The itinerary's day operations have no tests today. These are add day, add day before and after, edit day, move left and right, and delete day. Writing those tests is awkward with the current trip test helpers. They can't wait for the server to hold the expected trip state. They can't click a button when the same label appears in several places on the page. They can't answer the confirmation dialog or fill a dialog field. There is also no easy way to register or log in a second user. We want the helpers extended so that day tests can be written cleanly and run reliably.

Today the test helper file opens a trip page with OpenTrip and clicks things with Click. Click searches every button and link on the page for an exact text match and picks the index-th one. That works for unique labels. The itinerary repeats labels like "Add day before" or "Move right", possibly in day tabs, menus or inactive panes. For those, a global index is brittle. I'll give Click an optional selector that scopes the search to the first matching element. The active tab pane is the obvious scope. Passing a selector string rather than an element keeps the search inside WaitForAssertion, so it is retried until the element appears.

The bigger gap is asserting on the server. A click triggers an asynchronous API call, and the test needs to know when the trip on the server has actually changed. I'll add a polling helper built on ReloadedAsync. It takes the trip and a predicate, reloads, and returns the fresh trip once the predicate holds. Otherwise it waits 100 ms and retries, failing after a bounded number of tries. The failure message should print each day's title and POI count, since that is what day tests check and it makes a failure readable. The alternative is waiting on markup only, but that proves the UI updated, not that the state persisted the way a reload would show it.

Dialogs need small helpers as well. Confirm clicks the primary button in the modal footer. Fill changes an input or select inside the modal. Both should wait for the element, since the modal renders after the click. For multi-user scenarios I'll add RegisterAsync and LogInAsync. They use the auth client, the mailed confirmation token and a fixed password. The user is confirmed but not logged in, so a test chooses who acts.

These round trips can take longer than bUnit's default wait. So OpenTrip raises BunitContext.DefaultWaitTimeout to ten seconds. It is a static setting, so it affects every test once a trip is opened. That is acceptable here, because the aim is simply fewer spurious timeouts.

Writing the day tests also shows a real ordering problem in Trip_Itinerary.OnReloadTrip. It synced the active tab before calling StateHasChanged. When the day count changed, the tab it tried to show did not exist yet. It should render first and then sync. The tests should pin down several things: add day appends and activates "Day 3", and before/after inserts on the right side, tracked by where the POI ends up. Edit saves the title, and a stale ConcurrencyCheck is refused with a message while the other user's title remains. Move swaps with the neighbour, and delete only happens after confirmation.